Formatting a float with many decimal places in fixed-point notation gives wrong digits once the scaled value no longer fits in 64 bits. The output should match Python's exactly for any requested precision, because callers rely on Python-compatible formatting.

For a negative binary exponent, the code computes x·10^nd as num / 2^sh, with num = mant * den. den is probably 10^nd. The multiplication is done in ulong, so with a large nd or a full 53-bit mantissa the product wraps without any error. The floor q and the remainder used for half-to-even rounding then come from a wrapped value, and the digits are garbage. I am moving num, q, rem and half to BigInteger. That keeps the existing shift-and-remainder logic unchanged and makes it exact at any size. Capping precision or switching to decimal would either lose Python compatibility or still overflow.

The sh >= 64 shortcut sets q to 0 and assumes num is below 2^sh. That held only because num fit in a ulong. It also never rounded up, even when num was at least 2^63 at sh = 64. I am limiting the shortcut to num < 2^(sh-1) and setting half to that same power, so rem stays below half and nothing rounds up. Every other case goes through the general shift path. q.ToString with the invariant culture still works for BigInteger.

Tests should pin down several cases. One is a long expansion, such as 0.1 with 30 or more decimals, compared against Python. Others are an exact-halfway tie with an even q and with an odd q. The last is a tiny value with sh well above 64, where num is below half and where it is above it.